Validation of several code properties rejects values that should be valid. A five- or eight-digit CustomsOfficeCode fails, as do commodity codes of 4, 6 or 8–10 digits and six-digit railway station codes. Only the shortest allowed length gets through. The doc comments promise that all the listed lengths pass, and that wrong lengths such as 3 or 7 digits fail. Make validation match those comments for every allowed length, still reject the wrong lengths, and correct the CommodityCode comment that says the order of alternatives does not matter.

Each affected property has a RegularExpressionAttribute whose pattern is an unanchored alternation, listed shortest first. CustomsOfficeCode, in three places, uses "[0-9]{2}|[0-9]{5}|[0-9]{8}". CommodityCode uses "\d{2}|\d{4}|\d{6}|\d{8,10}". RailwayStationCode uses "(\d{5})|(\d{6})". The comment on CommodityCode says the order does not matter because the match must cover the whole value. That premise is where the bug comes from.

As I understand RegularExpressionAttribute, it does not wrap the pattern in anchors. It runs a single Match, takes the first match the engine returns, and accepts only if that match starts at index 0 and its length equals the length of the value. The regex engine tries alternatives left to right and stops at the first one that succeeds at a position. For "12345", the two-digit branch matches "12" at index 0. That match is returned, its length is 2 and not 5, and the value is rejected. The engine never backtracks into the five-digit branch, because nothing after the alternation forces it to. So every length except the shortest fails.

The smallest fix is to reverse each alternation so the longest branch is tried first. For CustomsOfficeCode that gives "[0-9]{8}|[0-9]{5}|[0-9]{2}", for CommodityCode "\d{8,10}|\d{6}|\d{4}|\d{2}", and for RailwayStationCode "(\d{6})|(\d{5})". I could anchor the patterns instead, or wrap them as "^(?:...)$". That would make order truly irrelevant, but it changes the pattern shape everywhere and drifts from how the rest of these attributes are written. Reordering keeps each pattern recognisable against its documented set of lengths. I also need to rewrite the CommodityCode comment so it explains that longer alternatives come first because the first match found must cover the whole value.

Edge cases, traced with the new order. For "0101210" (7 digits), \d{8,10} fails at index 0 and \d{6} matches six characters, so the length check rejects it, as the comment requires. For "010", the four- and six-digit branches fail and \d{2} matches two characters, so it is rejected. \d{8,10} is greedy, so 9 and 10 digit values match in full. For CustomsOfficeCode, 3, 4, 6 and 7 digit values each hit a shorter branch and are rejected. A value like "12-345" still fails, because no branch covers the whole string. For railway codes, a seven-digit value matches six and is rejected. Null and empty stay unrejected, since the attribute skips them. A longer value can still match at index 0 and be cut short, for example 11 digits against CommodityCode. The length check catches that too, and the value fails as intended.

Other classes in this namespace, or sibling files, probably carry the same shortest-first pattern on other code properties. They still need a look, since the bug comes from that pattern shape itself and not from these particular fields. The descriptions and AlbProperty metadata do not change.

A test should validate each property with Validator.TryValidateProperty, or with the attribute directly. It should pin down that every documented length passes. For CustomsOfficeCode that is 2, 5 and 8 digits. For CommodityCode it is 2, 4, 6, 8, 9 and 10 digits, including "0101" and "0101210000". For RailwayStationCode it is 5 and 6 digits. It should also check that the near misses fail: "010", "0101210", "1234567", three-, four- and seven-digit office codes, and "12-345". Including the middle lengths is what makes it catch a return to the old ordering.